The level-building code in GameManager uses local variable names that mislead anyone reading it. The background tile position is called posZ even though it is the x coordinate. The truck, stop sign and ground are held in trans2, trans3 and trans4. Each new tree is called newGo. The tree health multiplier is called trunkMinimumHPlossPercent, which describes neither a minimum nor a loss percentage. Please rename these locals so that each name says what it holds. Level layout, tree health and all other behaviour must stay exactly as they are, so the code is easier to maintain.

The level setup builds a root "Level" transform and parents everything to it. The first object is a row of background tiles. The first tile sits at x -10 and each following tile is offset by the background prefab's localScale.x. The accumulator for that offset is named posZ, but it is passed as the first component of the Vector3, so it is an x value. The z for every tile is a fixed 30. Anyone reading posZ would assume the tiles recede in depth, which they do not. I'll call it backgroundPosX.

Further down, the lumber truck, the stop sign and the player ground are each created into trans2, trans3 and trans4. The numbers carry no meaning. They only exist to avoid clashing with trans, which is still in scope from the background loop. I'll name them truck, stopSign and ground. Both stopSign and ground need a look for collisions. truck is declared inside the else block, and lumberTruckMesh is a separate field, so truck shadows nothing there. stopSign and ground are method-level locals. I should check that they don't collide with a field or a later local of the same name in this method. A field with that name would compile but be shadowed, so it's worth a quick search. The existing field factoryBig stays as it is.

The bigger problem is trunkMinimumHPlossPercent. It is Mathf.Clamp(treeCount * 0.1f + 1, 1, 1.6f). Each tree's health is then multiplied by that value minus i * 0.1, floored, and clamped between the prefab health and 900. It is a multiplier on health, not a percentage of anything lost, and not a minimum. The comment above already calls it the tree health scale, so treeHealthScale matches the documentation. I'll keep newTrunkController as it is. It names the TreeController accurately enough, and renaming it would touch the health and maxHealth lines for little gain. newGo becomes newTree, because it is a Transform from the tree prefab and not a GameObject.

I considered going further. I could pull the repeated DataManager.levelTreePos[level][Length - 1] lookup into a local, or reuse a single variable for all the spawned transforms. Either would change the structure of the method rather than its names. The task asks for clarity without any change in behaviour, so I'll limit this to renames of locals. Those are confined to this method and cannot affect serialization, since Unity only serializes fields and not locals. No other file references these names.

I'll also check the edge cases. The expression inside the health clamp is unchanged, including the subtraction of i * 0.1f and the FloorToInt. The posOffset cycling stays untouched, and so does the dictionary insertion order into treeControllerTable and levelTreeList. After a pure rename the compiled logic is identical, so the background tile count of Length + 3 total and the positions stay the same.

For verification, a test or manual check should load a few levels with different tree counts, including the four-tree case from the comment. It should confirm that the background tiles, truck or factory, stop sign and ground end up at the same positions under the Level transform. Each tree's health and maxHealth should still come out from factors 1.4, 1.3, 1.2, 1.1, with the lower bound at prefab health and the upper bound at 900. Level 0 and a non-zero level should both be covered, because only the else branch instantiates the truck.